The measurement registry entries in ZennoDor.Classes are created with empty names: the root directory node and its two Double child properties. Because of this, they cannot be told apart or looked up by name. Each entry needs a meaningful, stable name.

Right now the code builds three RegistryProperty objects: a read-only String directory node, msrRoot, and two read-only Double children, msrHa and msrKm, whose ParentID is msrRoot.ID. All three set name to an empty string. Any code that finds or shows registry nodes by name probably cannot tell these apart. If names have to be unique among siblings, the two children would also collide. The fix is to give each one a fixed name: "AutoSquare" for the root, "ConvexAngels" for msrHa and "fence_dimension" for msrKm.

I keep these exact strings, unusual spelling and mixed casing included, because other code that looks them up probably expects them as written. That still needs checking where the registry is read or saved. IDs, types, read-only flags and the parent link stay as they are. A test should build this tree and check that each node has its expected name, that the children still point to the root's ID, and that a name lookup returns the right node.